In several GUI panels, local control variables have names that don't match what the controls are. In this panel, the multiline label holding the description text plus the appended data is called `labelheight`, which reads like a number. Anyone maintaining the layout code is misled. The names should say what each control is, and on-screen behaviour must stay exactly the same.

This panel builds a text from `strings`, appending each later entry through `ReplaceMacro`. It puts that text in a `MultilineLabel` named `labelheight`, which is 400 wide and 64 high, uses top-left alignment, and sits below `valuelabel`. Then `top` is advanced past it for the controls that follow. The name `labelheight` suggests a height value, not a control, so expressions like `labelheight.Top + labelheight.Height` are confusing to read. The fix is a pure rename to `descriptionLabel`, which matches the name the construction panel already uses for its description label. I'm not touching `valuelabel`'s casing here; that could be a separate cleanup.

Because only the identifier changes, every reference has to move together: the Init call, the Height, Text, Alignment, Width, Top and Left assignments, the Add call, and the `top` computation. It's a local, so nothing outside this method depends on it. There's no behaviour to test. A build, plus a quick look that the panel still lays out the same, is enough. The same sweep renames mislabelled locals in the hospital, farm, construction and settings panels.